There are two small problems in the main menu. First, after the player opens the chest popup and closes it, the chest's fire effect stays on even when the chest count has dropped below the full 10. The fire should only show while the chest is full. Second, the cross-promotion popup opens even when its banner image failed to download, which leaves a broken popup. It should only appear when the banner actually loaded.

In MainScene, the chest popup's onClose callback updates txtChestCount to ChestCount out of 10 and animates the gem total. It never touches chestFire, so the fire effect that marks a full chest stays visible after the chest is opened. I'll hide chestFire in that callback when ChestCount is below 10. The count has just been written to the label there, so this is the right place. I only turn the fire off and never on, because the popup can only lower the count. Whatever turns the fire on elsewhere probably needs a look, to confirm it uses the same threshold of 10.

For the cross ad, the icon's PreloadTexture callback already checks isIconOk. The nested banner callback, however, ignores isBannerOk and only checks MainScene.Instance. I'll require both. When the banner fails, isShownCross is also not set. That seems right, because nothing was shown, and it probably lets a later visit try again.

A test should check two things. Closing the chest popup with fewer than 10 chests hides the fire. A failed banner load creates no CrossAdsPopup and leaves isShownCross false.